The service host code is hard to read because of vague and misleading names. OnStart starts threads called sThread and cThread. ConfigureLogging takes a parameter named targetDir, but it is really the app-data home, and it is then overwritten with a computed log folder. The two logging rules are called rule and rule2. The host setup has a misspelled lambda parameter, hostConrol. I want these names to say what they hold, and one redundant temporary removed, so the startup and logging code is easier to follow. Behaviour must stay exactly the same.

OnStart starts two threads, one running StartService and one running ProcessCommands, and the comment above them already calls them the job and the command listener. The locals sThread and cThread only hint at that. Names that match the comment make the split obvious at a glance. Neither reference is used after Start is called, so renaming them changes nothing else.

ConfigureLogging is the least clear part. Its first parameter, targetDir, actually holds the app-data home. The method trims trailing quotes and separators from it, appends a "\..\Logs\" segment using the platform separator, stores the result in backTrace, and then assigns backTrace back to targetDir. After that, targetDir means a different thing than it did on entry, and the name was wrong for the input in the first place. I will rename the parameter to appDataHome, matching the field name used in the start-up log line. I will compute the log folder straight into a single local called logDir and drop the reassignment. FileName then builds from logDir.

I am keeping the trimming chain and the empty-string fallback exactly as they are. If the home is null or whitespace, the result is still an empty prefix, so the file name stays relative. That is either the instance name plus ".log" or "sellano.log".

The two LoggingRule locals become fileRule and consoleRule, after the targets they feed. Their levels stay as they are: Debug for the file target and Trace for the console target. The early exit when NLog.config exists in the working directory is left alone.

The parameter rename is positional, so callers passing the app-data home keep working. I should still check that nothing calls ConfigureLogging with a named argument, because that call would break. In the host setup, the WhenStopped lambda parameter hostConrol is a typo; it becomes hostControl to match WhenStarted. The saved-parameters branch can return File.ReadAllLines directly instead of going through the lines temporary. That branch still replaces the given arguments entirely when the file exists.

A test should show the refactor is behaviour-neutral. Given an app-data home with a trailing quote or separator, the file target's FileName should be the trimmed home plus the separator-adjusted "\..\Logs\" and the instance name with ".log". An empty home should give just the file name. The rules should still be Debug for the file target and Trace for the console target.